When the pending (yellow) bookings list refreshes, stale rows from an earlier refresh are cleared in two separate fallback branches. I want one rule instead: every refresh starts from an empty list, so that when nothing is pending only the hint shows and no future branch can leave old rows behind.

Inside RunOnUiThread, the refresh checks whether PrisaRelApplication.Transactions.TransactionList is non-null and non-empty, hides _hintTextView, and filters the entries down to PostingType.YELLOW. If any remain, it builds a new YellowTransactionsListAdapter and assigns it to _listView. Otherwise it nulls the adapter and shows the hint, and the outer else does the same thing again. The "remove old rows" step is duplicated, and it only holds as long as every non-populating branch remembers it. I could pull the two else bodies into a helper, but the simpler fix is to null the adapter once at the top of the callback. Then both else branches only need to make the hint visible, and the comment moves up with that line.

When yellow data exists, the adapter is set to null and then to the new adapter within the same UI-thread callback, so there should be no visible flicker. Hint handling stays per branch. A list with entries but no yellow ones still hides the hint and then shows it again. Tests should cover a null list, an empty list, a list with no YELLOW entries, and a list with YELLOW entries. In the first three, the adapter must be null and the hint visible, including right after a populated refresh. In the last, the adapter should hold only the yellow rows and the hint should be gone.